When I review a clip, saving the frame I'm paused on should be one click in the transport bar. Today the "Save frame" button sits in the editor's row of edit keys under the picture, next to Reset, Cancel and Save. That row is about editing, not reviewing, so the button is hard to find when I just want a screenshot. I'd like "Save frame" among the transport keys while reviewing a clip, hidden for stills. It should write the frame exactly as S does, and afterwards the keyboard shortcuts should keep working as they do after other transport keys.

Right now `_frameSave` is built in the edit-row section, alongside `_resetKey`, `_cancelKey` and `_saveKey`, and it is placed in the `editKeys` WrapPanel inside `_editRow`. `_editRow` starts hidden. Its click goes to `FrameSaveClicked`, which probably writes the frame the same way the S shortcut does. So the action already works. It is just placed among the picture-editing keys, where someone reviewing a clip is unlikely to look, and probably only while that row is shown.

I'll move the button rather than duplicate it, so there is still one control and one handler. It gets built next to the other transport keys (`_shareKey`, `_star`, `_close`) and goes into the right-hand StackPanel between `_editKey` and `_shareKey`. That keeps it near the other "do something with this moment" keys. Construction has to move up too, because the right panel's children are gathered before the edit row is assembled. `_export` already uses `IsVisible = !reviewing` to show only outside review. The new button mirrors that with `IsVisible = reviewing`, so it appears only in the reviewing layout. I take it out of `editKeys` so it doesn't show up twice.

Stills are the subtle case. A frame save makes no sense for a picture, so the button belongs in `_notForStills`, like `_across`. That list probably switches its members' visibility by media kind. If I added the button unconditionally, switching to a clip outside review could show it even though `IsVisible` started false. So I add it to `_notForStills` only when `reviewing` is true. The initial visibility and the kind toggling then agree. Whether anything else resets visibility on mode changes still needs a look, but in this file `_notForStills` is the only place that tracks it.

Focus matters too. Once the button sits in the transport bar, clicking it would leave keyboard focus on a Button, and Space or S might then act on the button instead of the view. The other transport keys probably avoid this with `FocusAfterTransport`. So I attach that handler to the click as well, after `FrameSaveClicked`, so the save runs first and then focus goes back.

The test should cover the real user path in the existing screenshot scenario in EditorViewTests. After S has written one file, press Space, click "Save frame" by its label, and wait until the screenshots folder holds two files. That shows the transport button is reachable and clickable while reviewing, and that it saves just like S. The Shift+S copy step right after it then also checks that keyboard shortcuts still reach the view after the click.